Two problems in the plotter form. Assigning jagged channel data (an object[][] holding one pair list per channel) to DataSource gets treated as the {Catalog, FDPProperties} pair and is never plotted as data. Exporting a clip goes ahead when only the left guide is showing, which produces a meaningless span; a clip should need both guides. The save dialog also is never disposed.

In the DataSource setter, the branch meant for the {Catalog, FDPProperties} pair tests "value is object[]". Arrays in C# are covariant, so an object[][] also passes that test. Jagged data bound without a file therefore lands in the catalog branch and never reaches whatever handles per-channel pairs further down. The least invasive fix is to keep the branch where it is and add "&& !(value is object[][])". Moving the jagged check ahead of it would also work, but it would reorder a long if/else chain that I would rather leave alone. A test should bind an object[][] twice and check PlotData after each bind, so it pins both the routing and that rebinding replaces points instead of appending them.

ExportClip decides whether a clip exists from LeftGuide.Visible alone, yet it reads both LeftGuide.Value and RightGuide.Value. If only the left guide is up, the right value is stale. I want to gate on SelectionActive, and I still need to check that it really requires both guides to be visible. Then I will update the doc comment to say a clip exists only when both are visible. The SaveFileDialog is created before the check and never disposed. I'll dispose it on the early-return path and at the end. A using block would be tidier, but explicit Dispose calls keep the existing control flow intact.